The raycast grid in the elastic-parts intersection code hangs forever when a step size (RayCastStepX or RayCastStepY) is zero or negative: the loop never reaches the upper bound. A non-positive step should still produce a finite result, not freeze the editor or game.

The nested loops walk from Bounds.min to Bounds.max. The outer loop's variable is named z but steps through Y, and the inner loop steps through X. Both add RayCastStepY or RayCastStepX after each pass and stop once the value exceeds the max. If a step is 0 the value never moves. If a step is negative it moves away from the bound. Either way the loop runs without end, and each pass adds to the NativeList, which keeps growing. The same pattern exists in the sibling intersection class that steps through Z and Y, so I am fixing both the same way.

I want to keep the loop shape and the inclusive bounds. So I make each increment conditional: if the step is greater than 0 it advances as before, and otherwise it jumps to float.PositiveInfinity. The loop then ends after one pass, and a non-positive step samples only the min row or column. Rejecting bad steps up front would be an option too, but that is a wider policy decision. A test should confirm that a zero step and a negative step each return exactly one sample along that axis, and that positive steps give the same results as before.